Several UI test classes each carry their own identical copy of the helpers that drive modal dialogs during a test. These are the helper that runs an action while answering dialogs and collects the messages, and the helper that defers an answer's steps and reports their failure. The duplication makes fixes drift apart. The test classes should share one copy instead.

Today PettyCashTests holds a private failure field and private Run and Loaded functions. ModuleTests, PettyCashFlowTests, AdvanceReceiptTests and BudgetSubjectTests hold the same text. Run clears failure, opens a Dialogs with the answers, invokes the action, pumps for 100, and rethrows any recorded failure wrapped as "In the dialog: …". Loaded wraps steps in a BeginInvoke on the shown form. If a step throws, it stores the exception in failure and closes the form. Only a comment wording differs between copies, so nothing is gained by keeping them per class.

I am moving all three into the Ui module, which already hosts Raise and is probably imported by these tests, so calls to Run and Loaded keep compiling unchanged. The catch is that failure becomes one shared module field rather than one per instance. That holds as long as tests in these classes do not run in parallel, and Run resets the field at its start anyway. I will delete the per-class copies here and in the four sibling classes. Existing tests that use Loaded with a throwing step should still surface the "In the dialog:" exception from Run.